In the speech builder, the code that emits each voice context's XML element stores it in a variable called `xmlflags`. That name says nothing about flags and hides what the element really is. I want the local renamed to reflect that it holds the VoiceContextInfo element, so the block is easier to follow. The generated XML must stay exactly the same.

For each voice context, the loop hashes the context name into `ctxHash` and builds an XElement named "VoiceContextInfo" with a name attribute set to that hash. It adds a Description child built from the voice and context names, adds numVariations and bankNameTableIndex children when a matching variation group is found, and then adds the element to `parentElement`. The local holding this element is called `xmlflags`, which is probably left over from copied code. It misleads anyone reading, especially since `varGroupData` sits right beside it with an accurate name.

I'll rename it to `voiceContextInfo` so it matches the element name and the existing comment. The change is purely a local rename. The element name, attributes, children, and the order they are added in stay identical, as does the `isValid` gating of `varGroupData`. I'll update every use inside the block: the constructor, the Description add, both variation adds, and the final `parentElement.Add`. The new name must not clash with another local in the enclosing scope, and the compiler will catch that if it does. Comparing generated XML before and after should show no difference.